When column swapping is enabled and the user opens the column-order popup from a header, the list view shows the filter drop-down instead of a column-order chooser, so the user cannot reorder columns from there. Separately, the list view still calls the header add-on manager by an old name when it sets or clears the sort indicator. The header popup should let the user rearrange the display order of columns. It should keep the same placement: below the header, flipped above when it would run off the screen. The header sort icon should keep following the sorted column.

Today, when column swapping is allowed and there is a parent form, the header hit handler builds a FilterDropDown. It gives it the list through ListViewControl and the hit column through ColIndex, then calls Enable. That is the filter popup, not something that changes display order, so the branch guarded by m_AllowColumnSwapping does the wrong job. The sort indicator goes through m_AddOnManager.SetSortArrow in two places. One is the AllowColumnSorting setter, which clears it on every column when sorting is turned off. The other is the sort path, which puts the requested order on iColumnIndex and None on every other column. That sort path deliberately puts the arrow on the requested column even if a handler changed e.ColumnIndex.

I'll switch the popup to App.ColumnOrder.ColumnOrderForm. It takes the list as SourceListView and the column as SourceColumnIndex. It reports whether it has anything to show through LoadColumns, and its height through ListHeight. I could give FilterDropDown a second mode, but that would mix filtering and ordering in one form. A form whose members describe exactly what it needs is clearer. The placement logic stays as it is, with ListHeight standing in for PopupHeight. The popup opens under the header rectangle. If pTS.Y plus the height passes My.Computer.Screen.Bounds.Height, it moves above the header, and then Y is clamped to 0. When LoadColumns returns False, I still null out SourceListView so the unused form holds no reference to the list. I'm not touching the surrounding structure.

The sort calls are a pure rename to SetSortIcon, which is probably what the add-on manager now exposes. I should check that there are no other SetSortArrow callers left in the project. The rows are ordered by a comparer over the column's subitem text through the list's FilterCompare, reversed for Descending, with empty text when a row lacks the cell.

Tests should pin down that header clicks go Ascending and then Descending, and that ColumnSorted fires each time. They should check that SortedOrder and the alternate back colour come out right, and that a new column starts Ascending. A ColumnSorting handler should be able to change the data type, order and column. A None order, or setting AllowColumnSorting to False, should leave new rows unsorted and SortedColumn at -1.